The out variable passed to GetDataSelectedSubjects has a misleading name in several analysis grids. It is called a trial count, an index, or an unselected count, though it receives the subject count. It should be named consistently for what it holds, so readers aren't misled.

In the activity grid fill, I declare lnNumberOfTrials and pass it as the out argument to Experiment.GetDataSelectedSubjects(MeasurementType.Activity, ...). The comment even says "the trial count is not used here". The sibling grids also pass that out argument. The flow and cardiology grids use lnNumberOfTrials. Other cardiology and morphology grids use iSubjectIndex, and another activity grid uses nrOfUnselectedSubjects. The morphology comment already says the value is the subject count, so these names disagree with what the parameter holds.

This is a pure rename. The value is not read after the call, so behaviour stays the same and no test is really needed beyond a clean build. I rename to lnNumberOfSubjects, nrOfSubjects or iSubjectCount, keeping each file's existing naming style rather than forcing one name everywhere. I also fix the comment text to say "subject count". The Cast and its note about throwing on a wrong subject type stay as they are.